The schema annotations on the subroom document's properties still use member names that no longer match the shared schema vocabulary. The lazily created child documents (the dimension variables, the IXVIVAN dimension variables, the missing walls and the Xpert variables) are tagged as a "resource" that recurs "once". The Name, Type and PrintableDimensions properties use the old data-type and usage names. Other project documents are being moved to one consistent set of names. This document should describe its properties the same way, so the schema stays consistent and builds cleanly across every document type.

Each property getter in this document has a SchemaMethod attribute that describes it for schema generation. The four child-document getters are DimVarsIXVIVAN, DimVars, MissingWalls and XpertVars. Each one creates its document on first access when the backing field is null, and each is tagged SchemaType.Resource with Recurrance.Once. The three scalar properties are tagged SchemaType.Element. Name and PrintableDimensions use TypeOfData.String, and Type uses TypeOfData.Enum. All three use SchemaUsage.Required. Every one of these attributes sets RequiresReview = true.

The sibling documents are being moved to a different naming scheme at the same time. The company document's ELEMENT_REF/ONE becomes Element/One, ATTRIBUTE becomes Attribute, and String/Enum/Bool become type_string, type_enumeration and type_xbool. Required becomes required. The questionnaire and coverage documents get the same treatment. Once that happens, this file's Resource/Once, String, Enum and Required are probably stale spellings. I still need to check the enum definitions to confirm whether the old members are being removed. Either way, leaving this file on the old names would make the schema vocabulary inconsistent, and likely break the build.

For the child getters, I'm mapping the old Resource/Once to Element/One, not to some other kind. Each getter returns exactly one nested document, created on demand. That is the same shape as the company document's accounts getter, which is moving to Element/One. Picking something like Attribute would misdescribe a nested document as a scalar. For Name, Type and PrintableDimensions, I'm keeping SchemaType.Element as it is. I'm only renaming the data types to type_string and type_enumeration, and the usage to required. Whether they should really be attributes, as the company fields are, is a separate question. I'm not answering it here, so the generated schema for these fields stays equivalent.

The getter and setter bodies stay untouched. That covers the lazy initialisation, the ReadString/Write calls, and the SubroomTypeList enum conversion. RequiresReview stays true everywhere, because these entries still need a human look. Any other property in this file that still uses the old names, outside the hunks I'm editing, needs the same treatment. I need to search the whole file for Resource, Once, TypeOfData.String, TypeOfData.Enum and SchemaUsage.Required. The same search is needed across the rest of the project, because anything left on the old names will probably stop compiling.

A test should use reflection over the getters of this document type. It should check that the four child getters report SchemaType.Element and Recurrance.One. It should check that Name and PrintableDimensions report type_string, that Type reports type_enumeration, and that all three report required. If there is a schema generation step, a snapshot of its output for this document would confirm that the child elements and scalar fields come out as they did before the rename.